In the development lab, dragging ingredients around can lose or mangle them. If I drop an ingredient onto the edge of a storage cell that already holds one, it does not cleanly go back to where it was. If I drop it onto an empty shaker cell, or onto an ingredient already in the shaker, it is treated like a box-to-box move and gets merged or swapped with box ingredients. Separately, clicking a taste token when all box cells are full still uses up stock. Drops should never lose an ingredient, and a full box should show the "grid full" tip without touching stock.

The drop handler works out the start and end cell indices by parsing the transform names. It then takes the ingredient out of its original cell and places it at the target. Two things go wrong. First, it never checks whether the target cell is already occupied. A drop on the rim of a taken cell hits the cell rather than the item on it, so the ingredient gets pulled out of its cell and ends up somewhere it shouldn't, probably parked under StorageItemsRect. Second, shaker cells are also named by index. A drop on a shaker cell, or on an ingredient already sitting in the shaker, probably looks to the handler just like a box cell or box item. The move then resolves against the box grid, so it merges with or swaps a box ingredient instead of going into the shaker.

For the first case I'll bail out with a break when GetGridByPos(endPointIndex).RawItem is non-null, so the item returns to its original place. For the second, I'd rather not infer "shaker" from the parent's name. I'll tag each shaker cell as "Shaker" when it is instantiated, and retag an ingredient as "Shaker" when it is moved in. Then a drop on either one can probably be routed into the shaker by tag, which the drop code likely already switches on. The tag has to go on the ingredient too, because a drop on an item reports the item, not its cell.

The taste token path only guards against a sequence still loading before it starts PushTasteGrid. That coroutine probably takes the stock before it discovers there is no free cell. I'll add a GetNullGrid() == null check ahead of it that shows the tips_GridFull text, so nothing is spent.

The tests should check three drag cases. A drop from cell 0 onto cell 1 must leave the sweet ingredient in cell 0, with nothing under StorageItemsRect. A drop onto shaker cell 2 must put it into the shaker's first slot and empty box cell 0, while the sour item stays in cell 1. A drop of box cell 2 onto a shaker item must send it to shaker slot 1, with cell 1 still at Level:0 and both cells 0 and 2 empty. For the full box, I set the raw count to 30 and fill all 24 cells, which leaves 6 in stock. One more click should show "格子已经满了！", keep the count at 6, and keep all six taste tokens.